A character falling forward at a ledge should catch it, hang, shimmy sideways and then climb up onto the top. Today the free-hang hand reference sits too close to the body, so the ledge check can miss a face that is plainly within reach. Climbing up can also leave the character on or behind the edge instead of standing on the surface. I want the whole sequence to work reliably, with the character ending up standing and grounded on top of the ledge, and I want a test that covers it from grab to climb-up so it stays fixed.

The climb settings place the hand reference at freeHandReferenceOffset (0, 1.9, 0.35) for free hangs and bracedHandReferenceOffset (0, 1.7, 0.35) for braced hangs. The 0.35 is the forward distance at which the ledge is looked for. The exit-to-climb-up snap moves the character up 1.9 (free) or 1.7 (braced) and forward 0.6. Take a simple ledge whose front face is at z = 1, with the character falling at z = 0.45. The hand reference then lands around z = 0.8, still in front of the face. That probably explains why a forward fall at a reachable ledge does not grab. After climb-up, a forward snap of 0.6 from the hang position probably leaves the character too close to the lip to count as standing on top.

I am changing the tuning values, not the detection or snap logic. I will push the forward hand offset to 0.7 for both free and braced hangs, and the climb-up forward snap to 0.8 for both. These defaults are the intended knobs and the logic seems sound, so altering it carries more risk. I am keeping free and braced values in step so the two hang types stay consistent. The vertical offsets stay as they are, because the free-hang height already matches a ledge top: 4.0 − 1.9 = 2.1.

The test builds a floor plus a slab centred at (0, 3.7, 2) with size (6, 0.6, 2), so the top is at 4 and the front face at z = 1. It drops the character at (0, 2.8, 0.45) and steps forward for at most 60 frames until the stance reports climbing. It then asserts the Climbing stance, zero base velocity, the LedgeFreeIdle state and a hang height of 2.1. Next it shimmies right, checks LedgeFreeShimmyRight, waits, and expects the character back in idle with x between 0.4 and 0.6 and still at 2.1. Last, a forward input should enter LedgeFreeExitAsClimbUp. After a second the character should be Standing and grounded, at y ≈ 4 and z > 1, which means it ended up truly on top.

The edge case is the capped grab loop. If the grab never happens, the stance assertion fails clearly instead of the test looping. Other character setups that depend on these defaults probably need a look, because wider hand reach may grab ledges that used to be ignored.